When the train board is opened again from a highlight, the user should land on the train they follow, with it expanded. Tapping its alarm strip should open the train's detail screen. Today this path is not covered, so a break would go unnoticed. The existing alert-off flow should keep working from that detail screen.

The device test for a followed train already covers opening a store detail and going back. After that it taps detailAlertOff and expects SYMEDORActivity with an empty alerts list on the server. What it does not cover is reopening the board from the home highlights. From there the board should expand the followed train, and that train's llAlarm strip should lead to SYMEDORDetailsActivity. That expansion is probably driven by the stored follow state, not by the route the user came through, so a re-entry is where it could quietly fail.

I'll add the steps in the same test rather than a new one, because the follow state is already set up there. The steps are: tap backButton, swipe masterViewPage to page 4, tap imageNews, tap llAlarm. Then I assert that the screen starts with SYMEDORDetailsActivity. The existing detailAlertOff step then runs from this detail screen, so it also checks that alert-off still works when reached this way.